The test for turning a Project Server assignment into a mailbox appointment only covers a clean database. Real PrC data also holds resources that have no account and no e-mail address, such as rooms in other plans. The test should prove that syncing a user still produces the appointment when such a resource exists.

Today AssignmentFromProjectServerBecomesAppointmentInMailbox creates a user with _engine.NewUser and calls _engine.SyncUser straight away. The PrC tables hold only what the fixture sets up, so nothing tells us how the sync handles a resource it cannot match to anyone. A room resource has no account and no e-mail address, and matching users to resources probably reads those fields. A null there might throw, or might wrongly match the new user. I want that data present in the existing test instead of writing a separate one, because the claim is that the normal path still works beside it.

Before the sync I insert a project named 'Rooms' into PrC.Projects with a fresh GUID and a ProjectLastPublished of now, so it looks published. I then add a PrC.Resources row named 'Room 4' with only ResourceGUID, ProjectGUID and ResourceName set. The existing assertions should still hold: the user's assignment becomes an appointment, and the room causes no error and no extra item.